Appending navigation instructions while the player is still on the first instruction restarts the run instead of just extending the queue. Also, at the end of a ladder pull-up, the top-reached notification is unreliable. Both should behave predictably for player movement.

AddInstructions decides whether the navigator is idle by checking CurrentInstruction == 0. But index 0 is also the value while the first instruction is being executed. So appending during that step calls SetInstruction again and restarts the run, which contradicts the comment that appending during a run only extends the queue. I'll treat an empty InstructionList before the AddRange as "idle" instead. That only holds if the list is cleared when a run finishes or is cancelled, which I still need to confirm. A test should append instructions while the first one is active and assert that it is not restarted, and also that an empty navigator does start.

In the ladder pull-up coroutine, the real-time-input branch notifies CurrentLadder.OnTopReached(). CurrentLadder is shared state that may have been cleared or reassigned during the pull-up. The coroutine already holds a ladder reference, so I'll notify that one. This keeps the callback tied to the ladder actually climbed.